When an earlier authentication transaction leaves a lockout recorded in the registry, the next operation ignores it. The lock countdown never runs again, so the user can stay locked out indefinitely. Also, if StartOperation throws before it reports its outcome, the controller and listeners are never told the operation ended. The wanted outcome is that an existing lock resumes its countdown when an operation starts, and a failed operation still reports a cancellation.

StartOperation sets m_bTransactionInProgress, and in its finally block it stops m_LockoutTimer. As the comment there says, this ends a running countdown and leaves IsLockedNow as last written in the registry. Nothing restarts the countdown later, so a lock left by a previous transaction stays in place. At the start of the operation I plan to read IsLockedNow. If it is 1, I start the timer. I detach LockoutEventHandler from Elapsed before attaching it, so repeated operations don't subscribe the handler twice. I also reset m_eTransactionEvent to OAE_Event_Other so a stale event from the last run doesn't leak into this one. I'll update the finally comment to say the countdown resumes on the next StartOperation.

For the exception path, the catch currently only logs. I'll add a bNotified flag and set it just before the normal reporting step after the abort. If the catch runs with bNotified still false, it sets the event to OAE_Event_OperationCancelled and calls OnAuthenticationEvent and NotifyUpdateToController. Setting the flag before reporting means that if the normal reporting itself throws, we don't report twice. Tests should check three things. A stored IsLockedNow of 1 starts the timer. The handler fires once per elapse across consecutive operations. An exception thrown early produces exactly one cancellation notification.